The picker helpers in the Community module, InstantiateData and OnItem, use meaningless local names like num, num2 and num3. That makes the wrap-around and drag-step logic hard to follow and easy to break when someone edits it. Please give these locals names that say what they hold, with no change at all to how the pickers fill labels or respond to drags.

InstantiateData steps dat backward four times, wrapping to max when it drops below min. It then writes consecutive values into each label of labs, wrapping from max back to min. OnItem takes only the sign of delta.y to get a step count of one. It splits that into a positive count and a direction of +1 or -1, then adds the direction to item once per step with wrap-around. The logic is fine, but num, num2 and num3 hide which variable is a counter, which is a magnitude and which is a sign. In OnItem that is confusing because num starts out signed and is later made positive. So I'm renaming them: step and i in InstantiateData, and steps, direction and step in OnItem.

I could also restructure OnItem, since the loop always runs exactly once. I'm leaving the control flow alone so the rename is purely mechanical and behaviour cannot shift. That includes the wrap at both ends and delta.y of exactly zero, which still counts as -1. Nothing outside these method bodies should be touched. A test would check that label values and item updates after a drag match the current results, including the wrap cases.